Letters on a treadmill go the wrong way. The belt's second speed component should mean the belt's own forward axis, but it pushes letters upward instead. A letter that is itself rotated also drifts off the belt's heading. Letters should follow the belt's facing whatever their own rotation, and the editor gizmo arrow should point the same way.

Right now the collision handler hands `moveVector` straight to `transform.TransformDirection` and then calls `collisionInfo.transform.Translate` with no space argument. `moveVector` is probably a Vector2, since the tests assign one. If so, it converts to (x, y, 0), which makes its second component the belt's local vertical rather than its z. `Translate` also defaults to `Space.Self`, so a direction that is already in world space gets rotated a second time by the letter's own rotation. That is why a letter turned 90° runs sideways. `OnDrawGizmosSelected` uses the same conversion, so the arrow is misleading too.

My fix is to build the vector explicitly as (x, 0, y) in both places and pass `Space.World` to `Translate`. I keep `TransformDirection`, which is what rotates the push with the belt. I'm not storing a Vector3, because the field stays planar. The test should turn the belt 90° about y, turn the letter the same way, and set `moveVector` to (0, 1). For a quarter second of running, the letter should then move +0.25 along world x.